Two CollectionConfiguration instances with the same name, type, mask, control type, buttons-in-row and an identical list of collection items currently compare as unequal unless they share the very same list object. This breaks comparisons of configurations built separately, for example after deserialization. Equality and hashing should consider the items themselves, in order, so that equivalent configurations are treated as equal.

Right now Equals ends with Equals(CollectionItems, other.CollectionItems). For a List<CollectionItem> that is reference equality, so two lists holding the same items are "different". GetHashCode has the same problem because it passes the list to HashCode.Combine, which uses the list's reference-based hash. To fix it I compare the lists element by element with SequenceEqual, guarding nulls so that two null lists are equal and a null list never equals a non-null one. I keep order significant, because SequenceEqual is order-sensitive and item order in a collection probably matters for display. The hash must stay consistent with equality, so I fold each item into a HashCode in order, and a null list hashes to 0.

This depends on CollectionItem having value equality and a matching GetHashCode. That still needs a look; if it is reference-based, the fix does nothing. Tests should check that separately built configurations with equal items compare equal and hash equal. They should also check that different order or a different count makes them unequal, that null against null is equal, and that null against an empty list is unequal.